Assigning the pending object state to a SUI combo box throws, as it should, but the rejected state still sticks. After that, reading Enabled fails every time. A rejected OS_PENDING assignment should leave the previous state intact so the control stays usable.

The ObjectState setter writes m_objectState first and only then switches on it. In the OS_PENDING case the setter throws NotSupportedException, but the field has already been changed by then. The existing comment says that once OS_PENDING is stored, reading Enabled runs this setter again and throws every time. So one bad assignment leaves the control permanently broken. The fix is to switch on the incoming value and assign m_objectState only after the switch completes. Because the exception is thrown before the assignment, the old state survives.

I could add a guard before the existing code, but that would duplicate the OS_PENDING check. Reordering keeps the switch as the single place that decides validity. The other cases still set Visible and Enabled as before, and the comments need updating to match the new order. A test should set a valid state, attempt OS_PENDING, and assert three things: the exception is raised, ObjectState still returns the earlier value, and Enabled can be read without throwing.